Cost-source values are named differently in each costing path. This file labels a FIFO sale with no cover as Asan and one with partial cover as FifoVeAsan. Other engines use still other names for the same outcomes. Downstream code that judges whether a line's cost is reliable cannot read these values consistently. Every costing path should report the same small set of cost sources.

When a sale cannot be fully covered by FIFO layers, this code divides the accumulated cost `toplam` by the full quantity `miktarAbs`. The shortfall is spread as zero cost, so 6 units at 5 against 10 sold gives 3. It then sets `kaynak` to Asan if nothing was consumed, or to FifoVeAsan if `tüketilen > 0`. The other engines label the same outcomes with names such as Bulunamadi, TukenmisKismiEslesme and Bilinmiyor. The sales-line record treats only Fifo and Alis as reliable (`MaliyetGuvenilir`), so a single vocabulary is needed: partial cover becomes KismiFifo and no cover becomes Yok.

The cost arithmetic itself stays unchanged. The comment above the branch has to name the new values. The old enum members are probably gone, so any remaining references elsewhere need checking.

A test should pin down two cases. A partially covered sale should report KismiFifo with cost `toplam / miktarAbs`. A sale with zero consumption should report Yok and must count as unreliable, so `ZararlıSatış` stays false for it.